When a minimap or map-marker camera has fog control turned on, fog is switched on again after that camera renders, even if the scene had fog turned off. Scenes without fog should keep it off. Each camera should put the fog setting back to whatever it was before it rendered.

In MiniMap, when camController.controlFog is set, the pre-render step sets RenderSettings.fog to false. The post-render step then sets it to true without condition. That assumes fog was always on before. In a scene that has fog disabled, the first minimap render turns it on for every camera that renders afterwards. MapMarkerCamera follows the same pattern and has the same fault, so I'll fix both the same way.

My fix is to store RenderSettings.fog in a private field right before turning it off, and write that value back afterward. The ambient color is handled differently: a comment says it is restored from the value captured at Start. I don't want that for fog, because fog can change at runtime, so I read it fresh each frame. The save and restore both sit inside the same controlFog check, so when that flag is off, fog is never touched. A test should render with fog off and confirm it stays off, then with fog on and confirm it stays on.